In 进度管理's 计划明细, the check that turns a plan row red is too strict. A plan that fits the total is flagged as over. This happens because the progress of the plan's own period is counted alongside the earlier work. The check should weigh each typed plan against the total using only what was finished before the plan's period (上期末完成).

Right now the over-total check reads Grid_SubPlan column 8 as `last`. In the layout LoadSubPlan sets up, column 8 is TOTALNUM, the overall cumulative completion. That figure already includes progress made within the plan's own period. Each of the four plan columns, 10 to 13, is then added to `last` on its own and compared with `total`, so the current period's progress gets counted twice. Take a total of 100 with 60 done before and 30 within the period: a plan of 40 should fit exactly, but with column 8 the check sees 90 + 40 and marks the row red.

The fix is to read column 7, UPPERNUM (上期末完成), which the existing comment above already names as the intended quantity. The comparison itself stays as it is. I also need to update the comment to say column 7, along with the worked example in the comment below it. A test should build that 60/30 case, type 40 into column 10, and assert that CheckPlanTotal returns false.